The resource class has no localized strings for the buffered video-recording thread's name, or for the performance-counter names that time writing audio frames, reverse audio frames and video frames. Without them, these names cannot be localized. The recording code needs to read them from resources like the other texts.

At present the strongly-typed resource class exposes SDCardSearchResults and the other entries through ResourceManager.GetString with resourceCulture. There is no property for the recording thread name or for the frame-write performance counters, so code that wants them has to hardcode them. I'm adding four internal static properties in the same form: RManBufVideoRecordingThreadName, RManWriteAudioFramePerfCounter, RManWriteReverseAudioFramePerfCounter and RManWriteVideoFramePerfCounter. I'm keeping the existing generated style rather than putting literals in code, so the accessors stay consistent.

The matching keys have to exist in the .resx, or GetString returns null. A null thread name or counter name would fail quietly. The recording code that uses these names still needs a look, to switch it over to the new properties. A test should check that each of the four properties returns a non-empty string under the default culture.